Wherever a tag name is bound as a query parameter for the light-ridge history lookups, the expression carries an `(object)` cast before the null-coalescing fallback to an empty string. The cast adds nothing and makes readers wonder whether the type matters. I want these bindings to read plainly while behaving exactly as now: a null tag name is still sent as an empty string and a non-null one is sent unchanged. This covers the start and end timestamp queries, the range lookups, the average query, and the matching tag-name binding in the related command-building code.

Right now every `@PropertyName` binding in this file, and the `@tagName` binding in the related command setup, is written as `(object)tagName ?? string.Empty`. The cast turns the left operand into an object, so the coalesce produces an object that goes to `AddWithValue`. The comment near the first query explains the intent: `AddWithValue` with a null value sends no parameter value, so a null tag is replaced with an empty string. That replacement is the part that matters, and the cast plays no role in it.

Without the cast, `tagName ?? string.Empty` is a string expression, and it passes to `AddWithValue`'s object parameter just as well. The runtime value is the same: the tag name when it is non-null, otherwise `string.Empty`. This compiles if `tagName` is declared as a string. That is very likely, but I need to check the declarations in both places before I drop the cast. If `tagName` were some type unrelated to string, the cast is what makes the expression compile, and removing it would break the build. Another option is a small helper that normalizes the tag name once per method. I'm not doing that, because the change is purely cosmetic and each binding is already a single short expression. The explanatory comments stay as they are and remain accurate.

I'll update all five query sites here: the start-time and end-time max lookups, the two range lookups using `CalculatedSDataTime` and `CalculatedEDataTime`, and the `ExecuteScalar` average. I'll also update the one `@tagName` binding in the other file, so the pattern is consistent everywhere. A test should confirm that a null tag name still yields a parameter whose value is an empty string, not null or DBNull. It should also confirm that a non-null tag name passes through unchanged, and that an empty-string tag behaves the same as before.